In GiantJackPot, the minimum-bet rule is applied inconsistently. The bet button accepts a total above 3 while the message says the minimum is 5. Cancelling a bet also checks the total from before the cancel. Enforce the stated minimum of 5 consistently.

Right now `OnBetButtonClicked` lets a bet through when `GetTotalBetAmount() > 3`. That means totals of 4, or fractional totals just over 3, pass, even though the bottom message says "Minimum Bet -5". `CancelSpecificBetClicked` has a different problem: it checks `< 5` before calling `CancelSpecificBet()`. Cancelling can drop the total below 5 and still leave the prompt unset and the BetOk glow on. The cause is the ordering.

I'll change the bet check to `>= 5` so it matches the message and the keyboard path. I'll also move `CancelSpecificBet()` ahead of the check so the check sees the total after the cancel. The chip-click glow and `ClearThisBet` paths make the same before/after mistake, so they need the same fix. The JokerBonus copy of this code needs it too. Tests should pin down two things. A total of exactly 5 is accepted and 4 is rejected. A cancel that takes the total from 5 or more to below 5 resets the message and turns the glow off.